The hotkey manager loses or misattributes registrations once controls are nested or attached to windows later. Unregistering a window hotkey can remove that key combination from some other window that happens to use it. Hotkeys registered on nested controls before they join a window are partly dropped when the window appears. Registering a parent after its child flattens the child's hotkeys into the parent. Removing a control does not clear hotkeys still waiting for it to be attached. Each hotkey should stay tied to the control and window it was registered on, through registration, attachment and removal.

Right now, removing a HotKeyType.Window hotkey searches _windowTree for the first entry whose WindowHotKeyList contains the key and modifiers, ignoring which control asked. If two windows bind the same combination, the wrong one can lose it, so I add t.Key == control to the predicate. The Control branch already passes the control to RemoveContainerByKey, so it needs nothing.

Nested nodes have two related problems. When a new node turns out to be the parent of an existing child, the code copies the child's Containers into newNode and then deletes the child. That drops the child's own ChildrenNodes and merges its hotkeys into the parent, so they no longer belong to the child control. I move the whole child node under newNode.ChildrenNodes instead. I don't keep the copying approach, because it can't keep deeper levels or the per-control split. Then, in TryAddPenddingNode, a pending node whose root is now a Window registers only its direct Containers. Any subtree built while waiting would be lost. I add a recursive walk that registers the node's containers and then descends into every child.

For control removal, the local RemoveNode helper returns true when controlNode is null. Because FirstOrDefault treats that as a match, a null child counts as "found" and the wrong pair can be picked. A null node should return false; only an actual Control match returns true. Removal also only looks at _windowTree. A control that is still waiting in _penddingNode keeps its hotkeys, and they would be registered later when it attaches. So before walking the windows, I check _penddingNode.ChildrenNodes for the control, run RemoveNodeTree on it and drop it from the pending node. I guard against _penddingNode being null. It's probably worth confirming that RemoveNodeTree is safe to call on a subtree that was never added to a window.

Tests should cover these cases. Two windows share a combination and one is unregistered; the other must keep it. A child registered before its parent, both pending; after attachment, both keep their own hotkeys, including grandchildren. A pending control that is removed before attachment must never fire. Removing a control must never pick a sibling because of a null child node.